The keyboard shortcuts (Ctrl+Left/Right to move between boxes, Ctrl+C to copy log lines, Alt+Ctrl+Shift toggles, and Alt+digit to pick a settings tab) read the key from a generic value. They should read it from the key code itself, the same way in every handler, so each shortcut plainly checks which key was pressed.

Every key handler compares `e.KeyValue` to raw numbers: 39 and 37 for the arrows, 67 and 99 for copy, 72 and 65 for the hidden toggles in `MainForm_KeyDown`, and `e.KeyValue - 49` to work out a tab index. I want each of these checks to read the key from `e.KeyCode`, cast to int. That states the intent directly: these tests are about which physical key was pressed, and the modifiers are already checked separately through `e.Control`, `e.Alt` and `e.Shift`. It also stops the checks from depending on how `KeyValue` is derived. Switching to `Keys` enum names would read better, but I am keeping the numbers so the existing comments and values stay exactly as they are.

In WinForms the two should give the same number, so a test should confirm that behaviour is unchanged. Ctrl+Right and Ctrl+Left still move focus. Ctrl+C still copies the selected lines with a CRLF after each one. Alt+Ctrl+Shift+H and +A still toggle. Alt+1 still picks tab 0, and out-of-range indices are still ignored. The 99 check probably needs a separate look, because as a key code it is not a lowercase c.